The private struct that models the hydration JSON response is named tokenString. That is a lowercase name that does not describe what it holds, which is a single hydrationURL field. Every place that deserializes the response also names its local tokeString, which reads like a typo. Both names make the launch and redirect paths harder to follow. I want the type and its locals to have clear, conventionally cased names that say they represent the hydration response. Behaviour must stay exactly the same, including how JavaScriptSerializer maps the hydrationURL field.

Right now a private struct called tokenString has one public field, hydrationURL, and its doc comment says JavaScriptSerializer matches that field name. Three places deserialize the raw token response into it. The first is the launch path, which either builds a QB command for the redirect case or calls LaunchQBInternalBrowser with the URL. The second is the method that sets strHydratedUrl when the status code matches _httpStatusOK or _httpStatusFoundrorRedirect. The third is BuildQBCommand, which parses the string again and hands the URL to BuildQBCommandForUrl. All three name the local tokeString.

Nothing is functionally broken. The problem is naming. The type name breaks PascalCase and suggests a token string rather than a response object, and the local name looks like a misspelling. I'll rename the struct to HydrationResponse and the locals to hydration. That names the thing by what the JSON carries. I'll also update the comment in the redirect branch that mentions the local by name, so it still makes sense.

I'll keep the field name hydrationURL as it is. JavaScriptSerializer binds by member name, so renaming the field to something like HydrationUrl would risk breaking deserialization for no gain. A type name has no such binding, so renaming the struct is free. I'll also leave the double parse in the redirect branch alone, where tokenResponse is passed to BuildQBCommand instead of the already-parsed object. Merging the two parses or changing BuildQBCommand's signature is a separate refactor, and it would widen a rename into a behaviour change.

Because the struct is private, every reference should be inside this class. The compiler will catch any I miss, but I should still search the class for the old names. A test should confirm that a JSON payload containing hydrationURL still comes out as the same URL through both the internal-browser path and the QB command path. It should also confirm that a payload without the field still gives a null hydrationURL, as before.